The trigger component decides that a tracked object has left when it stops receiving stay callbacks, and it measures this in rendered frames. When the game is paused or otherwise stopped with an object inside, frames keep counting while physics does not, so the trigger fires its exit as if the object had walked out. The same timeout also only applies after the trigger has fired. On exit, the player controller is switched back on even when the tracked object is not the player or the trigger was set not to disable the player. Exits should happen only on real leaving, and only affect the player when appropriate.

Today Update compares Time.frameCount against LastEnterFrame, which OnTriggerStay and EnterTrigger refresh, and calls ExitTrigger once more than 10 frames pass without a refresh, but only when isTriggerEvent is true. Physics callbacks stop while the game is stopped, yet frameCount keeps climbing, so a pause of a fraction of a second looks like a departure. I'll switch to Time.time with a 0.2 s window. Game time probably stands still during a stop (I still need to confirm that the pause path freezes time scale), so the gap never grows then. A longer frame window would only shift the problem, and detecting pause inside the check would scatter pause knowledge into the trigger. Measuring game time handles both the pause case and the dependence on frame rate.

I'm also dropping the isTriggerEvent condition. An object that vanishes or is disabled while the delay is still counting down currently stays tracked forever, because nothing times it out. After ExitTrigger runs I return immediately. Otherwise the following !isTriggerEvent branch would run its delay logic against a TriggerObj that has just been cleared.

In ExitTrigger, the pre-fire exit path calls GetComponent<PlayerController>() on whatever object was tracked. For a non-player object that is probably null and throws. For a trigger marked IsNotDiablePlayerAndDrag it re-enables a controller this trigger never turned off. I'll guard it so it only runs when TriggerObj is LPlayerStatus.GetCurrentPlayer() and the flag is clear, keeping the existing pause and story checks. The exit events still fire regardless.

Tests should pin down four things. Pausing with an object inside, for longer than the window, must not exit. A tracked object disabled before the delay elapses must be released after about 0.2 s of game time. A non-player object leaving must not touch any PlayerController. The player leaving a trigger that doesn't disable the player must leave the controller as it was.